When a player slots copies as feeders on the Upgrade tab and then switches tabs, the preview sticks: the card keeps its previewed level and the slotted copies stay counted as spent. Leaving the tab should restore both the copies' owned counts and the card's own values.

ClearTab in UpgradeManager destroys the list icons, the slotted feeder objects and the big card view. It never undoes what slotting did. Each feeder's resource probably carries a modifier on its "Amount" stat that marks the copy as used, and upgradingCard holds the values CalcCardImprovement worked out for the preview. Destroying the GameObjects leaves both of these in place. Rather than add a separate undo path, I will reset each feeder's Amount modifiers to a single zero modifier before destroying it. After clearing the list, and only if upgradingCard is not null, I will call CalcCardImprovement with the now-empty list, which should work out to no change. That way the existing preview logic puts the card's values back itself.

The test slots two copies, checks that levelText reads "2", then moves to Stash and checks that sideText reads "2", which is probably the copies' owned count back again. It then moves to Reserve and asserts that the previewed level is gone.